The exception handlers across the shopping pages start analytics reporting in the background without awaiting it. They still keep a local variable holding the report task, or the exception, and then call ToString() on it and throw the result away. Those calls do nothing useful and make readers think the task's outcome is being inspected or logged. The unused locals probably also draw compiler or analyzer warnings. The handlers should clearly express fire-and-forget reporting, with no dead statements. Behaviour must stay the same: popups are still dismissed, the cart-updated notice still appears, and reporting still never delays the UI.

In this file's catch blocks, such as country_done_tap, type_done_tap, time_done_Tapped and shipping_method_done_Tapped, the handler does `var reportTask = Task.Run(async () => await AnalyticsService.Report(...))` and passes a handler name, a line number and a source path. In two of them it then calls `reportTask.ToString()`, either after popping popups or right after starting the task. On a Task, ToString only returns the type name, so the call never observes the report. It probably exists only to silence the "variable assigned but never used" warning, and it misleads readers. In type_done_tap and time_done_Tapped the local is never touched at all.

The fix is to assign each Task.Run to the discard `_`. That states plainly that the task is deliberately not awaited, it quiets the unawaited-task analyzer, and it needs no dummy use of a variable. I considered awaiting the report instead, but the comments say outright that reporting must not hold up the error popup, so awaiting would change behaviour. I also considered dropping the assignment and leaving a bare Task.Run, as some other handlers already do. The discard is preferable because it signals the choice explicitly, and one other handler already uses `_ =`.

Ordering stays the same. The report is still started where it was: before the popup stack check in country_done_tap, and after PopAllPopupAsync in shipping_method_done_Tapped. The TaskCanceledException text check and the 4-second notice that follows are untouched. One caveat still holds: an exception thrown inside AnalyticsService.Report goes unobserved. That was already true, because ToString never surfaced it. The same cleanup applies across the other pages: typed `Task reportTask` locals become discards, and stray statements such as `string a = reportTask.ToString()`, `string MessageTest = ...`, `ex.ToString();` and `string e = ex.ToString();` are deleted, since none of their results is read. Nearby comments that describe the ToString call as turning the task into a string need updating or removal so they stay accurate.

There is little to test directly, since the changes only remove dead code. A useful check is that each catch path still calls AnalyticsService.Report exactly once with the same arguments, still closes open popups, and still shows the "Your shopping bag is updated" notice when the exception text contains TaskCanceledException. The build should also no longer warn about unused locals in these handlers.